While the splash window is up on its own thread, the main window that is loading behind it can stall. It seems to wait on window-system events that the splash thread takes first. Fix the splash so it no longer gets in the way of the main window's startup. The splash must still draw at once, change its text to the "taking too long" message after 15 seconds, and close from any thread. If it is asked to close before it has appeared, it should never be shown at all.

Today `LoadFormShow` builds the form under a lock and hands it to `Application.Run`, so the splash thread runs a full message loop. `OnLoad` checks a static `closing` flag. It also starts a `System.Threading.Timer` that marshals the 15-second text change back through `BeginInvoke`. `CloseLoadForm` sets the flag and calls `BeginInvoke(Close)` if the handle exists. It swallows `InvalidOperationException` in case the loop has already ended. The trouble is the loop itself. While it pumps, it dispatches window-system messages on the splash thread. The main window, loading at the same time, probably waits on some of those events, so startup stalls until the splash goes away.

I want the splash thread to draw once and then simply block. It should create the form, call `Show` and `Refresh` so it paints, and wait on a `ManualResetEvent` with a 15000 ms timeout. If the event is set in time, the form closes. If not, the thread sets the label text directly, refreshes, waits without a limit, and then closes. No loop runs, so no `BeginInvoke` is needed: the label belongs to this thread and is changed right here. The timer, the lock, the static instance, and the `OnLoad` and `OnFormClosed` overrides can all go. `CloseLoadForm` reduces to `closing.Set()`, which works from any thread and cannot throw over a finished loop. I could instead keep the loop and tune which messages it handles, but that keeps the same competition for events and all the cross-thread bookkeeping.

There are some edge cases. If `CloseLoadForm` runs before `LoadFormShow`, the `WaitOne(0)` check returns before any window exists, so the splash is never shown. The event stays set, so a later call also returns at once. The completion log line moves out of `OnFormClosed` and is written after the form is disposed. As before, it is skipped when the splash never appears. The tradeoff is that a window without a loop will not repaint when covered or moved, and it will not react to input. Only the two explicit `Refresh` calls paint it. For a short-lived splash I accept that. I should still check that callers keep starting `LoadFormShow` on its own thread and call `CloseLoadForm` once the main window has loaded.

A test should pin down four things. Calling `CloseLoadForm` first makes `LoadFormShow` return without showing anything. Calling it while the splash is up makes the splash thread finish promptly. Without a close, the label switches to the slow-loading text after 15 seconds and the thread keeps waiting until the close arrives. The main window's startup no longer stalls while the splash is visible.